The layout code for chart dimensions has naming problems that make it harder to read and easy to misuse. The property holding the sum of positive values is spelled "HightScale", and its doc comment repeats the typo. Local names are vague: "d", "e", "m", "dimDir". A double field in the dimension list carries an integer prefix, and one comment is in Russian. I want correct, descriptive names throughout, with no change to how scales or totals are computed.

In CalculateScale, the dimension picks the opposite direction to find how many values to read. It loops over data at its own index, counts NaN as 0, and adds absolute values to m_dTotal. Positives go to m_dAxisHighScale and everything else to m_dAxisLowScale. The arithmetic is sound. The trouble is the names. The internal property HightScale is misspelled. The local "dimDir" reads as this dimension's own direction when it actually holds the other one, so I'll call it eOtherDirection. The generic "d" becomes dValue. In the sibling list class, a double field named m_iTotal misleads anyone who follows the prefix convention, so it becomes m_dTotal. That class also gets clearer loop and XML locals and an English comment.

I'll rename HightScale to HighScale outright rather than keep an alias. It is internal, so only callers inside the assembly are affected. The layout code that reads and rounds category and series scales has to switch to HighScale in the same change. I still need to search the whole project for any other HightScale references, including reflection or string uses, before I finish. The doc comment's example of 3, -2 and NaN giving Total 5, high 3 and low -2 stays valid and only needs the corrected name.

Behaviour must not move. A test should feed values like 3, -2 and NaN and assert Total 5, HighScale 3 and LowScale -2. It should also check that zero lands in the low branch as before, since the condition stays a strict greater-than, and that DimensionList.Total still equals the sum of its entries.